This file has a long run of `using` directives at the top, and many of them import DrataZo namespaces that nothing in the file uses, including deep EventActions list namespaces, Traits, Proxies and Generators. These unused imports clutter the header, make it hard to see the file's real dependencies, and raise IDE warnings. Unused imports should be cleaned out so that only the namespaces the file actually needs remain, with no change in behaviour.

The header currently imports DrataZo.Error, DrataZo.Generators, DrataZo.IO.AbstractTypeContainers, DrataZo.GameObjects.Player, Traits, Proxies, SupportClasses, Behaviors.Methods, Behaviors.Triggers, Behaviors.Data and Mechanics, along with five EventActions sub-namespaces. I don't think anything in this file refers to a type from those namespaces. I'll keep the ones it does lean on: DrataZo.GameObjects, Resources, Behaviors, IO, UI, Tables, Utility, Undo, Xaml and Xaml.Controls. The System imports and the aliases such as StreamWriter and String stay as they are. Deleting a using directive doesn't change the compiled output as long as every name in the file still resolves, so the only risk is a compile error.

That risk is real in a few cases. A type may be reachable only through one of the dropped namespaces, or an extension method may come from one of them, and a missing extension method fails only at the call site. There is also the chance that a simple name now resolves differently, although removing imports tends to remove ambiguity rather than add it. Before relying on this I need a full build, because several sibling files are getting the same cleanup. A plain compile is the right check here, and no new test is needed for this file.